In the app domains manager, the code that maps a generic type to metadata builds its substitution dictionary from an unnamed tuple element, `Item2`. That hides what the value means. It should read by name, in line with a wider naming cleanup that is underway, with no change in behaviour.

For a generic type, the method takes the class type's type parameters and zips them with the runtime type's generic arguments. Each argument is mapped through GetMetadataType. The zip produces a tuple whose first element is inferred as `parameter`, but the second is a bare call, so it has no inferred name. The dictionary projection therefore has to use `pair.Item2`, which says nothing about the value being the substituted metadata type. I want to name that element `type` in the tuple literal and read `pair.type` when building the dictionary.

I prefer this to a named local or splitting the lambda because it keeps the expression intact. It also matches the other renames, such as `size` to `intType`, `request` to `breakpointEvent` and `v` to `address`. The `type` element name does not clash with the outer `type` variable, since member access on the tuple disambiguates it. Behaviour is identical, so existing generic-substitution tests are enough to cover it.